The CAN interface wrapper in the Protocols namespace is cluttered with small bits of dead code. Several methods declare a local such as `res` or `str`, give it a placeholder value, and overwrite it on the very next line. Zero literals are cast to byte even though the plain constant already fits the field. This noise makes the send, receive and reset paths harder to read, and it produces analyzer warnings. The wanted outcome is tidier code in these methods with exactly the same runtime behaviour. This is part of a wider cleanup of redundant locals and casts in the tool.

In the CAN wrapper, the close/reset path, `Recv`, both `Send` overloads and `printRecv` all follow the same pattern. They declare `UInt32 res = 0;` or `string str = "";`, then assign the real value (the result of `VCI_ResetCAN`, `VCI_GetReceiveNum`, `VCI_Transmit`, or the "接收到数据: " prefix) before anything reads the local. The initial value is never observed, so it is dead code. In the send methods, `res` is also declared far from where it is used, above the `VCI_CAN_OBJ` setup and the copy loop. The `SendType`, `RemoteFlag` and `ExternFlag` assignments cast the literal as `(byte)0x0`. A constant 0 converts implicitly to byte, so the cast adds nothing.

My fix is to declare each local at its first real assignment. In the send methods, that means `res` is declared where `VCI_Transmit` is called, after `DataLen` is set. The flag fields get a bare `0`. I keep `UInt32` as the declared type and do not switch to `var`. The interop signatures return UInt32, and the existing `res == 0`, `res == 1` and `0 == res` comparisons read more clearly with the type stated. I leave the `(byte)count` cast alone because `count` is a runtime int. Dropping that cast would break compilation, so it is not redundant like the constant casts. I also don't touch the loop structure or the empty line inside the first `Send` overload's `for`, since reshaping it is outside the scope of this cleanup.

Moving `res` below the object setup has one edge to check. The null-buffer early return happens before `res` was ever used, so the order of native calls stays the same. `VCI_Transmit` is still called exactly once, after the data copy. The reset path still sets `m_bOpen = 0` only when the result is 1. `Recv` still returns -1 when the receive count is 0.

The same kind of tidying is worth doing in the packet-forming helpers and the main form. There are unused `Marshal.SizeOf` locals, a `len` that is only returned, an unused `using Microsoft.VisualBasic.Devices`, and leftover buffers like `sendBuf1` and `miwen`. I need to confirm nothing else references those names before removing them. For testing, the behaviour to pin is the return values. `Send` returns -1 on a null buffer or a zero transmit result. `Recv` returns -1 when nothing is queued. The frame built for transmit should have the same ID, DataLen, data bytes and zero flags as before. A build with warnings enabled should show fewer unused-assignment diagnostics.